Two bugs in the Privat24 POS terminal class. First, if the token passed to CheckDeviceAsync is already cancelled, the call still releases the semaphore even though it never took it. That corrupts the lock that guards all terminal calls. Second, GetTerminalIdAsync returns the terminal's version string, not its terminal ID. Both should behave as their names say.

In CheckDeviceAsync, the WaitAsync on _semaphoreSlim sits inside the try block. If WaitAsync throws on cancellation, the finally still calls _semaphoreSlim.Release() without the semaphore having been taken. The catch turns the exception into a false result, so the caller sees nothing wrong. The semaphore's count goes up anyway, which could let two operations run against the transport at once, or make Release throw later. I could move WaitAsync above the try, as the ServusSystem ExecuteAsync does. But then a cancelled token would throw out of the method instead of returning false, and the current behaviour of returning false should probably stay. So I keep the try and track an acquired flag. The flag is set right after WaitAsync and checked before Release.

GetTerminalIdAsync reads data?.Params?.Version. It should read TerminalId, and the null propagation stays as it is. A test should check that GetTerminalIdAsync returns the stub's terminal ID. It should also check that CheckDeviceAsync with a token that is already cancelled returns false. The cancelled check can be the last call: a normal call afterwards would still work even if the count had gone up, so it would not show the lock is intact.